The position-conversion panel has three problems. When a symbol has no expiry part, the expiry date from the previously selected row stays on screen. An instrument missing from the futures or options lookup throws an exception during submission. For short positions, where net quantity is negative, the panel rejects every conversion quantity as greater than net quantity. The panel should clear the stale expiry, treat unknown instruments as neither futures nor options, and check the quantity against the absolute net position.

When a selected row's text splits into words, tempExpDt is assigned only when a second word exists. Otherwise it keeps its old value, and the date field shows the expiry from the last row that had one. The fix is to clear it in the else branch, and the comment there should now describe that. In the submission path, coll_FUTURES[instrument] and coll_OPTIONS[instrument] are indexed directly. If these are dictionaries, as seems likely, a missing key throws before the symbol branch is reached. I will check with ContainsKey before each lookup, so an unknown instrument falls through to sending the typed symbol. TryGetValue would also work, but guarded lookups keep the shape of the condition and stay readable inline.

The validation compares the quantity to be converted against txtNetQty as a raw double. A short net position is negative, so any positive quantity exceeds it and fails. I will compare against Math.Abs of the net quantity, leaving the error message unchanged. Convert.ToDouble still throws on non-numeric text. I am not changing that here, although earlier checks in that method probably cover it. Tests should check four things. Selecting a dated row and then an undated one leaves the date blank. An instrument absent from both collections submits the symbol without throwing. Net quantity -100 with 50 to convert passes. Net quantity -100 with 150 to convert fails with the existing message.